The console highlight behaves in two different ways depending on where it sits. On a highlight object it fades its renderers' alpha. Under an inventory item it scales the graphic up by a fixed fraction instead, and on hide it removes only itself. This split is hard to reason about. The item mode captures a scale on the first Show and later writes the graphic's scale from it, so it can fight anything else that scales the graphic. I want one behaviour everywhere: fade the renderers' alpha in and out, and remove the highlight's object when it is gone.

Today `ConsoleObjectHighlight` decides its mode on the first `Show`. It sets `isShown`, stores `origScale` from `transform.localScale`, and sets `isOnItem` if an `InventoryItem` is found in its parents. `Update` then takes one of two paths. For items it sets the local scale to `origScale * (1 + ITEM_GROWTH * strength)`. Otherwise it sets the alpha of every child renderer's `_Color` to `strength`. Removal goes through `Remove()`, which looks up `InventoryItem` again. With an item parent it destroys only the component, and otherwise it destroys the whole game object. So the same class has two looks and two lifetimes, and which one you get depends on the hierarchy at the moment of the first Show and again at removal.

I am dropping the item path completely rather than patching it. Patching would mean keeping the scale restore in sync and handling a graphic whose scale changed between Show and Hide. Instead, `Show` only sets `isShown`, clears `isHiding` and sets the target strength. `Update` always fades the renderer alpha, and both places that used `Remove()` call `Destroy(gameObject)` directly. This removes `ITEM_GROWTH`, `origScale`, `isOnItem` and `Remove()`. The early-out for a never-shown highlight stays. Because nothing is touched before the first `Show`, a highlight on an item graphic does not interfere with the item's own alpha fading unless it is actually shown. I am updating the class summary to say this.

The edge case I have to check is whatever attaches this component to an inventory item's graphic. After this change, `Hide()` destroys the object the component sits on. A never-shown highlight is destroyed at once, and a shown one is destroyed once the fade reaches zero. If that object is the item's graphic itself and not a separate child, hiding would remove the graphic. I need to trace that caller before relying on it. A shown item highlight would also now write alpha to the item's renderers and compete with the item's own fade, so that call site needs a look too. `ConsoleButton` already creates its highlight as a separate object parented under the button, so it keeps working.

A test should show a highlight with `Show(false)` and check that renderer alpha moves toward the highlighted strength. It should then call `Show(true)` and check the alpha moves toward 1. After `Hide()`, it should check that the game object is destroyed once the strength reaches 0. Calling `Hide()` before any `Show` should destroy the object immediately and leave the renderer colours untouched. A highlight under an `InventoryItem` should keep its scale unchanged.